When the graph view is built, the range marker is put at its starting position of x = 90, and that write goes back to the device parameters as if the user had dragged it. Placing the range at construction should show it at its starting place and leave the parameters untouched.

In the constructor, every marker view model in objectVM gets OnObjectViewModelPropertyChanged attached first. Only after that is Range.XPosition set to RangeInitialXPosition. The comment says the handler is the only path from the graph back to device parameters, so this assignment probably fires PropertyChanged on Range, and the handler treats it as a user move. That writes a parameter at startup, maybe before any sensor is loaded.

The simplest fix is to set the initial position before the handlers are attached, so the change notification has no listener yet. I prefer that to adding a suppression flag or a guard in the handler, because reordering keeps the one write path as it is and adds no state. Range has to exist and be in objectVM by then, and it does, since the list is built just before. A test should build the view and check that no parameter write happens. It should also check that Range.XPosition equals RangeInitialXPosition, and that later moves of Range still reach the parameters.